The convert-MEP command fails outright wherever the dialog's window classes cannot be loaded. In that case nothing in Execute runs: not the licence check, and not the error reporting. Execute should still start and do its own work up to the point where the dialog is needed. Only showing the dialog should be exposed to a load failure. The user's choices must still be remembered the same way as now, whether the dialog is confirmed or cancelled.

Execute currently builds a ConvertWindow inline and calls ShowDialog on it. It then reads Kind, Type and SystemType from the window to decide whether to convert and to store lastKind and the per-kind type and system choices, even on cancel. Because Execute itself refers to the window type, the runtime probably has to resolve that type when it compiles Execute. If that fails, the exception comes before any line of Execute runs, including its try/catch with the Strings.UnexpectedError message and the licence check. One option is wrapping the construction in a try block, but that does not help: the failure happens before the method body starts. So I will move construction and ShowDialog into a separate static method, Ask. It returns a named tuple of Confirmed, Kind, Type and SystemType. Execute then never names ConvertWindow, and the type is only resolved when Ask is first called.

The tuple's element names match the window's properties. Code after the call that reads dialog.Kind, dialog.Type or dialog.SystemType should keep compiling, but I still need to check every later use of dialog in Execute. Cancel must still return the current choices, which Ask does by reading them after ShowDialog whatever its result. A test should check that Execute begins and reaches its checks when the window assembly is missing. It should also check that confirmed and cancelled runs store lastKind and the saved type and system as before.